The stone matrix takes its slot opening levels from common row 2064002, which is the row that holds the powder's long-press rate. Slots therefore lock or open at the wrong levels. The slot levels should come from a row of their own so both values read correctly.

Today StoneDataManager reads SlotOpenLevels from common row 2064002, a list of the form "slot 0's level, slot 1's, ...". The composing window's powder long press also needs its own rate, and that rate lives in 2064002. A single-number rate parsed as a level list would lock slots wrongly, and the levels would read as a bogus rate. So the slot levels move to 2064003. The class summary should name 2064002 as the powder's long-press rate next to 2064001's plain rate, so that anyone looking for a value's row finds it. I keep ComposeRuleBase at 2064100 and leave the compose rows alone.

A slot past the list stays open, as before. The data has to put the level list in the new row, which is probably a table-side change to check. The test should write 2064001 and 2064002 as plain rates and the level list under StoneDataManager.SlotOpenLevels, for example "0,0,60". With the server opening two essence slots, slot 2 should stay Locked, and clicking it should show the opening-level tooltip, "opens at level 60". The compose window should also carry the powder's long-press control.